The Integration extension code uses bare names like Enumeration and IEnumeration. These now clash because the same simple names exist both in the domain model and in the OData data-contract schema. The code needs to state clearly which type it means again, so that it builds and reads without doubt.

In EnumerationExtensions, AlignWithSchema takes a local Enumeration and a schema IEnumeration by their simple names, and CreateEnumerationValue does the same for the local Enumeration. Once both the Enumerations namespace and DataContract.Schema are in scope, those names probably become ambiguous. The same clash runs through the related OData sources: IEntity and IAssociation exist on both the domain-model side and the schema side. I want to qualify only the ambiguous spots with the shortest prefix: Enumerations.Enumeration for the local model and DataContract.Schema.IEnumeration for the schema. I prefer this over using-aliases, because the sibling files follow the same pattern and a reader sees at once which side each parameter belongs to.

Behaviour does not change. The bodies stay as they are: they still read the active language code and compare remote names through ODataRemoteEnumerationValue. Callers such as ODataRemoteEnumerationSource pass the same types, since a qualified name denotes the same type as the bare one, so their calls need no change. A test should pin down that the code compiles and that aligning an enumeration with a schema still keeps matching values, drops duplicates and adds missing ones.